The obstetric calculations for head and abdominal circumference and femur, humerus and tibia length give only weeks and days. They report no spread around that estimate. Sonographers need the gestational age together with its uncertainty (± days) to read a result properly. The table values also need finer precision than whole-number weeks and days.

Right now tagPERIOD holds only iWeeks and iDays. CalibrationEntry pairs a float fValue with whole-number iWeeks and iDays. A lookup can hand back an age but cannot say how far to trust it, because there is no field for the spread. Whole-number weeks and days also make it awkward to interpolate between rows that are about two weeks apart.

I will add iRangeDays to tagPERIOD so that each result carries its ± days. CalibrationEntry becomes all doubles: dValue, dWeeks, dDays, dRangeDays. Interpolation can then run in double and round only once, into the period. I am not adding a separate range table, because keeping the spread in the same row keeps each entry complete.

Every place that builds or reads these structs has to be updated. That includes the new obTables rows built by Table and whatever code formats the result. The formatting code probably needs a look so that it prints the ± value.

Edge cases are measurements below the first row or above the last row. A test should check that an exact row value returns that row's weeks, days and range, and that a value between two rows interpolates sensibly.